GoatController carries leftover clutter that makes it harder to read. The explosion setup declares locals as null or with a value that is overwritten right away, and the mission-count check has a redundant float cast. Tidy this up without changing any gameplay behaviour.

In the explosion handling, body and trans start as null and explosionForce starts at 100000f. All three are reassigned a few lines later: rigidbody, transform and 200f. The early values are never read, so they only mislead a reader about what force is applied. I'll initialise each local directly with the value it really gets, which keeps explosionForce at 200f. I won't keep the 100000f figure anywhere, not even as a comment, because nothing uses it.

In the mission-completion branch, the cast to float on GetMissionCount() is not needed. Assigning to a float local already converts the value implicitly, and the comparison with achCount behaves the same. This is the same cleanup pass as the other controllers, where dead locals, explicit delegate constructors and enum casts go away. A check only needs to confirm that explosions still use a force of 200 and that missions still end once achCount reaches the mission count.